This sales-screen view model no longer lines up with the shared Core definitions it depends on. It still refers to older enum members: a SALES view, an ORDER cart type, and the Api/UIException exception categories. It also imports several namespaces it never uses. Clicking the logo should open the About page, not the settings page. The file needs to build cleanly against the current Core enums with the same behaviour as before. Focus handling for the touch view and the sales-order price-level and summary-header rules must keep working.

Right now the view model checks `ConfigFileResolver.ConfigInfo.View == View.SALES` before moving focus, in two places. One is when a manual focus request sends focus to the sales view through `SalesCustmizationViewModel.SalesViewFocus(false)`. The other is when the virtual keypad is shown and the search box gets focus. It compares `CartSegment.CartType` to `CartType.ORDER` in two places as well. One decides whether the default price level is skipped for sales orders when the base product sets `RestrictPriceLevelInSO`. The other picks `OrderSummary_Header` over the generic sales summary header. The log-folder shortcut reports failures with `InternalExceptionType.Api` and `ExceptionType.UIException`.

The sibling view models are moving to different names. The salesman view model now compares against `Core.Settings.View.Touch` instead of `RestoWise`, and uses `CartType.Invoice` instead of `CartType.Bill`. So the members this file uses are probably going away or being renamed in the same sweep. The fix is to point each comparison at the matching member: `View.Touch` for the touch sales layout and `CartType.SalesOrder` for orders. The conditions around them stay the same, so the price-level restriction still also requires that third-party login access is off. I'm mapping names, not inventing new branching. I should still check the enum definitions and confirm that `Touch` really covers every case `SALES` did. Otherwise the keypad focus logic quietly stops firing on some layout.

For the exception call, I'm using `InternalExceptionType.ServerAccessProcess` and `ExceptionType.ERROR` while keeping `ErrorCode.ClientApi`. The surrounding behaviour doesn't change: the exception is still logged through `Log.Error` and shown with `ClientException.ShowError`, not rethrown, so a missing or locked logs folder still leaves the sales screen usable. "Server access" is an odd fit for opening a local folder. I'd like a category that describes a UI or file failure, but I'll use values the handler accepts and leave any re-categorisation for a separate discussion. I want to confirm how the handler treats `ERROR` compared with the old value, in case it changes how the message is displayed.

The logo click currently routes through `MenusLibraryAccess.MenuDirectTriggerFromOtherViews(AppSettings.MenuList.SettingsPage)`. The request is for it to open About. I'll pass `MenuList.About` through the same trigger so navigation still goes through the menus library. Building a view directly would bypass whatever menu state that library keeps.

With the references settled, several imports become dead:
- printer
- training mode
- application types
- report access
- vertical tab content view
- menus helpers
- the validator namespace
- the `DomainProductDiscount` and `DomainProductPrice` aliases

Some of those namespaces may also be disappearing in the same cleanup, so dropping them now keeps the file compiling. I'll have the compiler confirm nothing in the rest of the file still needs them, because the file is long and an alias could be used far from the top. The other view models in this sweep need the same treatment. The salesman one already switches its `BoolHelper` reference to the WPF shared helper, so I'll check this file's `BoolHelper.ToVisibility` calls resolve to the intended type.

For tests, I want to pin down the behaviour around the renamed members:
- With `View.Touch` configured, a manual focus request goes to the sales view and not the search box.
- With the keypad shown and no manual request, the search box gets focus.
- A `SalesOrder` cart whose base product sets `RestrictPriceLevelInSO`, with third-party login access off, does not bind the default price level.
- With third-party access on, the default price level is bound.
- The summary header shows the order text only for sales orders.
- A logo click triggers the About menu entry.
- A failing log-folder open is logged and shown, not thrown.